HeliumAlbum has moved out of the app's Helium.App.Models.Types namespace into the shared Helium.Models namespace. The code-behind binding classes for the album views still type-check the data context against the old name, so they no longer compile. They need to bind against the relocated type.

This binding class wires up rowDefinition1 and checkBox1 in Initialize and subscribes to DataContextChanged. In Initialize, and again in rootElement_DataContextChanged after Bindings_rootElement.Cleanup(), it pattern-matches the DataContext against global::Helium.App.Models.Types.HeliumAlbum. Only on a match does it call Bindings_rootElement.Initialize. Now that HeliumAlbum lives in Helium.Models, that fully qualified name no longer resolves. The fix is to point both checks at global::Helium.Models.HeliumAlbum.

I keep the fully qualified global:: form rather than adding a using, because the rest of this class is written that way and it avoids ambiguity with other Types namespaces. The sibling binding classes need the same rename in their Update, OnTargetChanged and property-changed handlers. Files that use the type unqualified probably need a using Helium.Models. The Bindings_rootElement.Initialize parameter type probably needs checking too. A test should set a Helium.Models.HeliumAlbum as DataContext and confirm the bindings initialize. It should also confirm that switching the DataContext to a non-album leaves the bindings cleaned up and not reinitialized.